The data contract classes in VeltaTra.Model.DataContract use the same hand-written property pattern: a private field, a getter, and a setter that compares, assigns, then calls OnPropertyChanged. In the filter contract whose object property Value is backed by a field also named value, setting Value does nothing: the value is never stored and no change notification is raised. That breaks any filter that relies on a comparison value. Value must store what it is given and notify like every other property. The rest of the data contracts, this one included, should follow the same unambiguous field-access style so this cannot happen again.

Every property here follows one template. The getter returns the private field. The setter returns early when Equals (or string.Equals with StringComparison.Ordinal for strings) says the field already holds the new value. Otherwise it assigns the field and raises OnPropertyChanged with the matching PropertyNames entry. In this class that covers IdPlanAffaire, IsMultiEmplacementEnabled, TypeComplementLot, TypeNumeroLotSerie, PrioriteDestockage and LibellePoidsNet. All of their fields have names that differ from the setter's implicit parameter, so they behave correctly today.

The failure is in the comparison filter contract. Its object property Value is backed by a field named value. Inside the setter, the bare name value binds to the implicit parameter, not the field. So Equals(value, value) compares the parameter with itself and is always true, including when it is null, and the setter always returns before it assigns or notifies. The assignment value = value that follows would only write the parameter back to itself anyway. The getter has no implicit parameter, so there it does read the field, but the field is never written and stays at its default. The fix that matters is to qualify the field with this in that setter.

I could rename the field instead, for example with an underscore prefix. But that breaks the naming the whole namespace uses, and it fixes one file while leaving the trap open for the next generated-looking property. I prefer to qualify every field access with this. That applies across all the data contracts, and in this file too, even though nothing here is broken. It makes field-versus-parameter binding explicit everywhere, keeps the template identical from class to class, and leaves the DataMember orders and PropertyNames calls untouched. The @operator field in the same filter contract gets the same treatment; it was not ambiguous, but it stays consistent. The remaining data contracts not yet touched probably need the same pass, and I still need to check them for any other field named value.

A test should set Value on the comparison filter and assert that the getter returns it and that OnPropertyChanged fires once with PropertyNames.Value. Setting the same value again should raise no notification. The test should also cover going from null to a non-null object and back. For the purely stylistic classes like this one, a quick test of the set, read and notify cycle on a property or two, such as LibellePoidsNet with an equal string, confirms their behaviour is unchanged.